The GameScreen3 drawing code is full of explicit casts that add nothing. Integer coordinates are cast to float before being passed to DrawHolderScaled. Short and enum-typed indexes are cast to int before array lookups. Some comparisons carry redundant casts and qualifiers. The casts make long drawing calls hard to read and review. They also hide what the values actually are. The wanted outcome is cleaner drawing code across the GameScreen3 partial class, with the same behaviour: the same sprites, frames and positions on screen.

Across the GameScreen3 partials, calls like DrawHolderScaled wrap every non-literal position argument in a float cast, for example x + HorizontalOffset or num5. The same pattern shows up with array indexes. The code writes ProgressIcons[(int)IconMode] and slots[(int)layout[i][1]], where layout is a short[][].

C# already converts int to float implicitly, and short to int when used as an array index. So most of these casts are noise, and dropping them should leave the compiled calls unchanged. The one I must be careful with is IconMode. If it is an enum, indexing without a cast will not compile. If it is an integral field, it is fine. I need to check its declaration, and the same for ActiveGroup, ListOffset and LayoutMode in the sibling files, before removing those casts.

I am leaving the arithmetic alone, even odd forms like MenuX - -105 or the repeated DrawCoordinates indexes. Touching them risks changing positions, and the only goal here is readability.

The main edge case is overload resolution. If DrawHolderScaled has an int overload alongside the float one, removing the cast could route a call to a different method. I need to confirm the parameter lists before dropping those casts.

Integer division inside the expressions keeps its current meaning, because the cast was applied only after the arithmetic. Literals such as 1339f stay as they are.

Other GameScreen3 files get the same treatment, so the whole partial class reads consistently.

For testing, a build plus a render comparison of the PvP icon, the champion menu and the header banner should show identical output. A quick check that the right overloads bind would catch any silent change in which method is called.